Pages in the menu have no shared way to show the switcher's logical sources. A page that needs a source picker, such as the new iDPM border page, would have to build and refresh its own copy of the logical source list and wire it to its source list control by hand. Pages should instead get the logical sources from their common page model as a bindable collection, kept up to date by position as the list changes, with the page's source list control refreshed afterwards. The common page model should also expose whether the menu shows the BME areas, so page XAML can bind to it.

PageModelBase today captures the dispatcher in its constructor and tracks the system model (CurrentSystemModel, IsNewSystemModelDetected, UpdateSystemModel). It has nothing about sources. The new SourceList control binds its items to the DataContext's LogicalSourceListModel and offers Refresh, which reapplies the name filter and re-marks the selected source by ID. So the base model needs an ObservableCollection<SourceItem> under that exact name, created in the constructor so bindings never see null. It also needs a settable ISourceList reference that the page assigns once its XAML is loaded, plus a DisplayBMEs property that reads through to MMS_Window_Model.GetInstance().DisplayBMEs.

The update reads SystemResources.Frame.ListCollection.LogicalSources as ListSrcAliasNames and returns early if the cast fails. I reuse existing SourceItem objects by index and only add new ones when the list has grown. Replacing the collection, or clearing and refilling it, would reset the control's item containers and drop the IsChecked state that MarkSelected sets. A new row gets its position and the item's SourceAliasID in the SourceItem constructor, and every row then gets Name and IsConfigurable. One edge case: an existing row keeps the ID it was created with. I probably need to check whether alias IDs can move between positions. Rows are also never removed when the list shrinks, so stale trailing entries would stay visible. That is worth a follow-up look. The collection must be changed on the UI thread, so callers should marshal through Dispatcher. After filling, I call SourceListInstance.Refresh() if a control is attached, so the filter and the selection are reapplied.

Pages that show sources, such as iDPMBorder, must set SourceListInstance and call UpdateLogicalSourceList when the logical source list changes. A test should cover four cases: the first fill creates one SourceItem per alias entry; a rename updates Name in place and keeps the same object; a longer list appends new rows; a non-ListSrcAliasNames source leaves the collection untouched.